The generated IL2CPP interop wrappers, such as EndBlockUserRequest, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop layer now takes that slot as out. Every wrapper should match so the interop assembly builds and native exceptions are still reported.

Each wrapper declares an IntPtr exception slot initialised to default. It passes that slot to IL2CPP.il2cpp_runtime_invoke, then hands it to Il2CppException.RaiseExceptionIfNecessary before using the result. The call still uses ref, but the invoke parameter is probably declared as out now. C# requires the modifier at the call site to match the parameter, so these calls no longer compile. In EndBlockUserRequest and similar methods I only switch ref to out. The argument array, the zero instance pointer for static methods and the Offset wrapping of the result all stay as they are.

I'm not changing the binding back to ref. Out matches how the slot is used: native code writes it, and callers never read it before the call. The default initialisation is now redundant but harmless, so I leave it. The same edit has to go into every generated wrapper, including instance getters like get_Type and vector creators like CreateUserIdsVector. A search for remaining ref-style exception arguments to il2cpp_runtime_invoke should catch any I miss. A test should check that a native exception thrown inside an invoked method still surfaces as a managed exception.